The file picker page no longer compiles. Its class is split across two partial files, and both of them declare the same named page elements. The item-tap handler's event-args type also resolves ambiguously. I want the page to build again and work as it did before: tapping a file in the list still reaches the view model.

This part of DataFilePickerPage declares four fields marked GeneratedCode: Self, desktopTitle, mainLayout and filesList. The other partial of the same class declares fields with the same names. Its Self is typed as DataFilePickerPage rather than ContentPage. The compiler rejects those duplicate members. The other partial's InitializeComponent builds the layout in code and assigns these elements, so that partial is where the fields belong. I will delete the declarations here rather than there. Nothing in this part appears to rely on Self being a ContentPage.

OnListViewItemTapped takes an unqualified ItemTappedEventArgs. The class's other partial imports both Microsoft.Maui.Controls and Syncfusion.Maui.ListView, and each namespace defines a type with that name. This file probably has the same mix, so the name is ambiguous. The handler reads e.DataItem, which matches the Syncfusion args, and filesList is an SfListView. So I will fully qualify the parameter as Syncfusion.Maui.ListView.ItemTappedEventArgs rather than drop a using that other code may need. A check should confirm that the project builds and that tapping a list item still casts DataItem to FilesModel and passes it to DataFilePickerViewModel.